In the rework path for serials at process "N50", the local variable holding the work order's process group ID is named `processId`. That misleads readers into thinking it is a process ID. It should be named for what it holds, with behaviour unchanged.

When `serialInfo.process_code` is "N50", the code loads the work order through `_workOrderInfoRepository`. It reads `workOrderInfoModel.ProcessGroupId` into a local called `processId`. It then queries `_cfgProcessRepository` for the row whose `process_group_id` matches that value and whose `process_code` is "N50". The value is a process group ID, not a process ID. The name is confusing because `n50.process_idx` is checked right below, where "process" means something different. Someone extending this block could easily pass the wrong identifier.

The fix is only a rename to `processGroupId` at the declaration and in the lambda. The comparison, the null checks on `n50` and `n50.process_idx`, and the `Lang.KH2` failure message all stay as they are. The variable is local, so other uses in the method still need a quick look. No test should change outcome; existing rework tests for N50 should still pass as before.